When the constructor that reads the intro text from a ROM file fails partway, for example on an empty file or text with no 0xFF terminator, the file stays open. The user then can't overwrite or recreate that ROM until the handle is released. The reader should always release the file, including when reading fails.

The file-reading `oakScript` constructor opens the ROM through `File.OpenRead` wrapped in a `BinaryReader`. It reads three pointer bytes at `pointer` and swaps them into `offset`. It then reads bytes until it finds 0xFF. `br.Close()` is called only at the end. Any `ReadByte` that runs past the end of the stream throws `EndOfStreamException`, and when that happens the close is skipped and the handle leaks. This covers a file too short to hold the pointer, and also text with no terminator, which the existing comment says reads to the end and throws. I'll put all of the reading in a `using` block so the reader is disposed on every path. That is simpler than a try/finally, and it lets me drop the explicit `br.Close()`. The text splitting after the block only uses `oakText`, so it can stay outside.

A test should pin down both parts of the fix. It creates an empty temp file and asserts that the constructor throws `EndOfStreamException`. It then calls `File.Create` on the same path. If the handle were still open, `File.Create` would probably fail, at least on Windows where `OpenRead` shares the file for reading only.